The two mesh builders used by the cart hitch and the cart camera each give their lathe helper a boolean with a different name, capStart in one and capEnds in the other. Neither name says clearly what callers should choose. I want both builders to take one consistently named option that picks smooth or faceted shading, and I want every lathe call in both mods updated to it. Hitch parts, bolts, the lens barrel and the tablet rubber should still build and read correctly.

Today every lathe in the hitch visuals passes capStart: false. That covers the ball neck, the six-segment bolts at each corner, the collar, both tube end fittings and the unit-length bar. The camera models pass capEnds: false for the mount and lens barrel and capEnds: true for the tablet rubber and the helper that rotates lathed geometry into place. So one concept has two names, and what the flag should mean is unclear. Several camera profiles already start or end at radius zero, and the rubber ends at (-0.148, 0). Those profiles probably close on the axis anyway, which makes a cap switch redundant for them. What callers really need to choose is whether normals are shared across the revolution or split per facet.

I am replacing the parameter with smooth in both builders, not keeping two cap names and adding a third flag. Each call site keeps its existing boolean value. That gives faceted shading on the hitch, where the six-segment bolt head should look hexagonal, and on the camera mount. The rubber and the rotated lathe stay smooth. The lathe implementations in both builders still need a look, to see how they handle an open profile end now that no cap flag is passed. Each call site needs a visual check afterwards. A test should lathe a small profile both ways and check that smooth: true shares vertices around the ring while smooth: false emits per-face vertices. It should also check that a profile starting off the axis produces no end faces.